The WeChat payment settings page saves its settings through `SystemParameter.use_all` and imports `SuperClass.Cashier` only for that. The `SystemParameter` namespace is going away, and another file is also dropping its `SystemParameter.Company` import. Once that happens, this page no longer builds.

The page should keep saving settings exactly as it does now in every flow: the main save, personal QR setup, business certificate setup and token refresh. It should do this without depending on the cashier namespace or that enum.

Today every save on this page sets fields on `setupSystem.setupsystem` and then calls `setupsystem.SetSystem(SystemParameter.use_all)`. Four places do this:
- the main save that toggles `use_weixin` and then shows "保存成功";
- the personal QR path that stores `weixin_code` and flips `weixin_person_type`/`weixin_type`;
- the business path that sets `weixin_certpath` under the `Weixin` folder;
- the token handler that writes `weixin_code` when the token is non-empty.

The only reason `SuperClass.Cashier` is imported is probably that enum. With `SystemParameter` being dismantled, these calls need to go through an entry point that does not name it.

I'll call `SetSystem(1)` on the `setupSystem` object itself instead of reaching into `setupsystem` with the enum. I could keep the enum via an alias or a fully qualified name, but that preserves the very dependency being removed.

The main risk is meaning. I still need to confirm that the integer 1 selects the same "save everything" scope that `use_all` did. If `use_all` maps to a different value, some fields would silently stop persisting. I also need to check that `setupSystem.SetSystem` writes the same `setupsystem` instance the page has just mutated.

Once `SuperClass.Cashier` is dropped, I should scan the rest of this file for other uses of that namespace. Other callers of the old `SetSystem` overload elsewhere probably need the same treatment.

A test should pin that each of the four flows persists its fields. It should check `use_weixin`, `weixin_code`, both type flags and `weixin_certpath`, and confirm they read back identically after a reload.